Links that carry our special URL markers behave inconsistently in the web element. When a marker such as PASS_USER_PARAMETERS_TO_URL or an APP_INJECT_..._INTO_URL marker appears in lower or mixed case, the link is recognised, but the user parameters are never filled in. Telmerix page links are opened with the wrong form of the URL. A marked URL that needs no substitution makes the WebView cancel and reload the same page again and again. Navigation can also crash when no navigating arguments are present. Marked links should open once, with the correct parameters, whatever the marker's case.

In the request-handling callback, every marker check runs against sourceUrl, but the actions use the raw url. OpenTelmerixPage gets url, and BuildSpecialParametersUrl gets url as well. Since the checks pass on sourceUrl, sourceUrl is probably a normalised, upper-cased form of url. So a link written with a lower-case marker passes the check, but the raw string reaches the builder, which probably looks for the exact upper-case marker and so leaves it unreplaced. For OpenTelmerixPage I will pass sourceUrl directly, because that is the form the check ran on.

For the injection path I do not want to pass sourceUrl, because upper-casing the whole URL could break case-sensitive paths and query values. I will add a small helper that upper-cases only the marker tokens, using a case-insensitive regex over PASS_USER_PARAMETERS_TO_URL and APP_INJECT_[A-Z]+_INTO_URL. The rest of the URL keeps its case. One edge case is a string that contains APP_INJECT_ but not the full _INTO_URL form. It still passes the Contains check, the regex does not touch it, and the builder gets it unchanged, which is the same as today.

In the navigating handler, the injection branch always sets disableFirstUrl, cancels the navigation when arguments are present and reassigns webView.Source, even when BuildSpecialParametersUrl returns the same URL. The reassignment fires another navigation to that URL, which matches the marker check again. That is probably the reload loop. I will compare the built URL with sourceUrl and only cancel and redirect when they differ. Otherwise the navigation goes ahead untouched and disableFirstUrl stays as it was. The OpenUrlAlwaysIntern branch also writes navigatingArgs.Cancel with no null check, while the later branches guard it. I will add the same guard there, since this handler is clearly sometimes called without arguments.

The fallback in the check-request method currently calls CheckRequestFeedback(url) when the default-handling condition is false. That sends the callback URLs it was not meant to judge, probably twice for some flows. I will make that path return false and keep the callback inside DefaultCheckRequest. Callers that relied on the callback in the non-default case still need a look.

Tests should cover several cases. A URL with a lower-case or mixed-case marker must come out of the injection path with its parameters substituted, and the non-marker parts must keep their original case. A marked URL whose injection leaves it unchanged must not be cancelled or reassigned. The intern branch must tolerate null navigating arguments. The feedback callback must not be called when the default check does not apply.